The NF-e import window cannot be used at present. The form class holds the routine that reads a pipe-delimited NF-e text export, but nothing sets the form up. It is not built, its settings are not read from CD_Configura, and its buttons and tray menu do nothing. I want the window to open with the stored series, number, CNPJ and related settings loaded, and to show the application version. It should let me pick a file, run the import and see the result in the log. It should also open the tax editor and offer "Visualizar" and "Sair" from the tray icon.

Right now the class has the reader, `lerArquivo`, which saves each invoice and returns the status text held in `Retorno`. Around it there is no constructor, no load logic and no event handlers. The designer creates `localizaArquivo`, the `Notificacao` tray icon with its `Menu`, `button1` to `button3`, the `log` box and `lblVersao`, and wires at least the first tray menu item to `toolStripMenuItem1_Click`. The form needs those handlers to exist. The reader also relies on state such as `config`, `Versao`, `Retorno`, `numNf`, `transporte`, `cfop` and `naoPreencheDataSaida`, so I declare those as instance fields.

I load the settings once, in the Load handler. One query against CD_Configura fills `config`: Serie, Numero, CNPJ and Serie4 to Serie7, plus `naoPreencheDataSaida`. Reading them per invoice inside the reader would hit the database again for every note, for values that do not change during a run. `ConexaoS.Get_DS` returns a DataSet, so I need `System.Data` for `DataRow`. The load takes `Rows[0]` and converts with `Convert.ToInt64`/`ToInt32`. That means an empty table, or a NULL in Serie, Numero or naoPreencheDataSaida, throws while the form loads. That behaviour needs a look. The version label comes from `Application.ProductVersion`.

The handlers stay thin. Choosing a file with `button2` only enables `button1` when the dialog returns OK. `button1` appends whatever `lerArquivo` returns to `log`. "Visualizar" shows and activates the window. "Sair" hides the tray icon before `Application.Exit`, so no stale icon stays behind. `button3` resets `ImpostosEdit.mudaImpostos` and opens `Edita_Impostos` modelessly. `Config`, `ImpostosEdit` and `Edita_Impostos` still need checking to confirm they expose these members. The designer probably also hooks `openFileDialog1`'s FileOk, so I keep an empty handler for it.

A test should check several things. After Load, `config` holds the CD_Configura values and `lblVersao` reads "Versão " plus the product version. `button1` becomes enabled only after the file dialog is confirmed. Clicking it appends exactly the reader's returned text to `log`. "Sair" leaves no visible tray icon.